The Redis-backed tests use key names like "j1:str", "j2:key", "j3:key", "j8:letters", "j12:name" and "j24:item". The numbered prefixes mean nothing to a reader. They don't say which feature a key belongs to. When someone looks at a shared test Redis instance or reads a failing assertion, they cannot tell which test wrote a key without searching for the number. Please give the keys descriptive prefixes named after the area under test: plain Redis, the manager client, locking, base data, JSON and captcha. Each test's keys must stay separate from the others', and every test must still check exactly what it checks today.

Several test classes share one Redis server: the Redis client tests, the base data tests, the JSON serialization test and the captcha test. Each marks its keys with a short numbered prefix, so AddRedis_WiresClientsPrefixAndRedisHelper writes "J1:Str" and "j1:n", the manager test writes "j2:key", and the lock test takes "j12:name" and "j12:order". The numbers only keep tests from colliding on the same server. They say nothing about what the key is for. Someone debugging a leftover key or a failed Contains assertion has to map the number back to a test by hand.

I'll swap each numbered prefix for a word naming the feature under test. RedisTests uses "redis:" for the basic client test, "manager:" for the ManagerRedisClient test and "lock:" for RedisLock. BaseDataTests uses "basedata:", the JSON round trip uses "json:" and captcha uses "captcha:". I considered one shared per-run prefix or a helper that builds keys, but that would add machinery for a naming problem. Literal keys keep each test readable on its own, and the new prefixes are still distinct from one another, so the separation the numbers gave stays in place.

Letter case needs care, because some tests check it on purpose. The Redis test sets "J1:Str" and reads "j1:str", and the Scan assertion looks for the lowercase form. So the client probably lowercases keys. To keep that check, the set call gets "Redis:Str" with an uppercase first letter, and the get and Scan look for "redis:str". Base data works the same way: "J3:List:A" and "J3:List:B" become "BaseData:List:A" and "BaseData:List:B", and the reads use "basedata:list:b" through b and "basedata:list:a" through ManagerRedisClient. "J3:City:BJ" becomes "BaseData:City:BJ" and is read back with the same casing, so that check is unchanged. In the captcha test, "AbCd" against "aBcD" is about the code value, not the key, so only the key name changes there.

Some things stay as they are. RedisExtClient's "Ext:Key", the "testapp:ext:key" lookup and the check that every extension key starts with "testapp:" are about the configured prefix, not per-test naming. The lock test's expected message "操作失败，请稍后再重试" and the id arrays passed to RedisLock.Lock also stay. Only the name becomes "lock:order". The base data flow stays the same too: a sets, b reads, RedisBaseDataClient writes directly, a deletes, and WaitFor polls for the propagated value. Only the key string moves to "basedata:key".

Each test reuses its key in several calls, sometimes in pairs that must match. Examples are SetNx followed by Del and Exists, LPush followed by LLen and LPop, and a lock taken, disposed and taken again. So every occurrence in a test has to change together. A missed one would quietly turn an assertion into a check against an empty key. I'll rename all occurrences in each test, then search all the test classes for any leftover "j" plus digits prefix, including tests in other files not covered here.

No behaviour changes, so no new tests are needed. The existing assertions should pass as before. That means the mixed-case sets that read back lowercase, Scan finding "redis:str", the manager client reading "manager:key" through a different client instance, the second lock on "lock:name" failing until the first is disposed, and the "json:item" round trip. I still need to check that no new prefix overlaps keys used elsewhere in the suite. In particular, "redis:" and "lock:" should not clash with any prefix RedisLock or the base data service might add itself.